Inner import/export types are referred to by number throughout: vouchers are created with type 1 or 2, and the inventory helpers take a type number. The type entity, however, keeps its ID as text, so test setups have to write "1" and "2", unlike export types, which already use plain numbers. Asking whether type 1 exists should answer yes, and asking about a number that was never added, such as 3, should answer no.

Today InnerImExportTypeEntity declares ID As String. Every test fixture that adds the Receipt and Issue types writes .ID = "1" and .ID = "2". Meanwhile the same fixtures pass bare integers 1 and 2 to the Inner helper, and the stock tests call IsAutoAdjustInventory and GetItemAdjustInventory with the number 1 or 2. ExportTypeEntity is already seeded with .ID = 1. So the type key is text in one place and a number everywhere else. A lookup such as InnerImExportTypeBus.isExist(1) probably compares a number against stored text, and I should not count on that matching.

I am changing ID to Object rather than Integer. It then holds whatever the caller supplies, and any code that still assigns or reads the key as text keeps compiling. The cost is that equality now depends on the runtime type of each side. I still need to check that isExist and the other lookups in InnerImExportTypeBus compare the values in a way that treats a stored 1 and a queried 1 as equal. With the type changed, the fixtures in the stock, period-end and report-stock tests switch to numeric IDs so they agree with how the types are used. A new test pins both directions: isExist(1) returns true for a seeded type, and isExist(3) returns false for a number that was never added.